When a print template fails to load (templatesType is "2" and no workbook is obtained), or when the save path gets no workbook from GetXlc, the method exits without releasing the Excel application it started. The orphaned Excel instance stays resident. Every such exit path should release Excel.

In the two print methods, the early branch for templatesType == "2" with a null objBook either throws, when ExcelHelper.IsService is set, or returns quietly. In both cases objAppExcel has already been created and is never released. So each failed template load probably leaves an Excel process running, and in service mode these pile up. The save method has the same gap. When GetXlc yields no xlBook, it returns null and leaves appExcel alive.

I call ExcelHelper.ReleaseExcel at the top of each branch, before the IsService check, so that both the throw and the return are covered. I pass the null book as well, which assumes ReleaseExcel tolerates a null workbook. That still needs a look. I don't want a try/finally around the whole method, because the success path probably hands the workbook on to other code and must not release it. A test should hit each failure path in both modes and confirm that no Excel instance is left behind.